The PDF report screen sometimes shows a blank or broken document. Report URLs that contain query strings or special characters are not passed intact to the Google Docs viewer. After the app is paused and resumed, the viewer can also come back empty. The report should display reliably in both cases.

SetWebView shows a loading dialog and builds the Google Docs viewer address by appending ViewModel.ReportWebUrl raw after "url=". If the report URL contains its own "&", "?" or "=" characters, the viewer reads them as its own parameters and fetches a truncated URL. A null ReportWebUrl also yields a meaningless request. I escape the value with Uri.EscapeDataString and fall back to an empty string for null. That keeps the whole report URL as a single parameter value, which partial fixes like replacing only "&" would not.

OnPause clears the webView cache. Whether the view stays in webViewContainer across pause depends on other code, which I still need to check. In OnResume I call SetWebView only when the container exists and has no children. That rebuilds the view when it is missing without stacking a second one. A test should check that the loaded URL carries the encoded report address, and that resume adds exactly one child to an empty container and none otherwise.